The form's startup and validation code is full of explicit casts that add nothing. Each time an enabled flag or the Gx_BScreen marker is turned into text for AssignProp or AssignAttri, the integer is first cast to decimal before StringUtil.Str or StringUtil.LTrimStr gets it. A similar needless cast appears on assignments such as nUserReturn elsewhere. This noise makes the short, repetitive blocks harder to read and review. I want the casts dropped where the conversion already happens implicitly, with exactly the same values and text sent to the client as today.

Today the code that sets up the contact form (the Gx_BScreen/standaloneModal area and the delete, enter and ContatosCod enabled flags) follows one pattern again and again. It assigns an integer field, such as Gx_BScreen, bttBtntrn_delete_Enabled, edtContatosCod_Enabled or bttBtntrn_enter_Enabled. Then it passes that field through StringUtil.Str or StringUtil.LTrimStr with an explicit (decimal)(...) cast, so the text can go to AssignAttri or AssignProp. The same happens in the validation path, which sets Gx_BScreen to 1 before calling standaloneModal, so the insert-only defaults stay off. The behaviour is fine. The problem is noise: every such line wraps a plain integer in a cast that the compiler would insert anyway.

The casts are redundant because these fields are probably short or int. C# converts both implicitly to decimal, so a call like StringUtil.LTrimStr(edtContatosCod_Enabled, 5, 0) should bind to the same decimal-taking method with no cast. The related spot in another file, where context.nUserReturn is given (short)(0), is the same kind of thing: a literal 0 fits a short field with no cast. I want to clean up both places in one pass so the style stays consistent.

I could leave the casts and add a comment, or wrap the repeated "assign and publish" pair in a helper. A helper would touch far more than this cleanup needs and would change the shape of code that follows a fixed pattern across many forms. Simply dropping the cast is the smallest edit. It keeps each line recognisably the same and changes nothing at runtime, as long as the compiler picks the same overload.

That overload question is the real edge case, and it still needs a look. If StringUtil.Str or StringUtil.LTrimStr also has an overload taking long, double or int, then removing the cast could let overload resolution pick a different method. That method might format differently, for example with different rounding or padding. I need to check the overload set for both methods and confirm the declared types of Gx_BScreen and the *_Enabled fields. The values here are only 0 and 1, with a width of 1 for Gx_BScreen and 5 for the enabled flags, so any difference would most likely show up in padding or trimming rather than in the digits. Str in particular may pad to the given width. I also need to keep AV7ContatosCod, the conditions on Gx_mode and the order of the assignments exactly as they are. Only the argument expressions should change.

Beyond these blocks, the same pattern probably appears in other places that publish enabled or marker values, and in sibling forms. I should grep for "(decimal)(" used on integer fields and "(short)(0)" and decide whether to sweep them too. At the least, I want to make sure this file doesn't end up half converted.

A test should pin down the strings sent to the client. With AV7ContatosCod empty and non-empty, and with Gx_mode set to DSP and to another mode, the Enabled property for the ContatosCod field and for the enter and delete buttons should be the same text as before. The Gx_BScreen attribute should read "0" on a plain load and "1" during validation. A check that nUserReturn is still 0 after an error keeps the other file's change honest.